When a parameter is passed with the type name "DATETIME", the time of day is lost. Only the date reaches the database. Timestamps such as creation times should be stored with their full time of day, so reading the value back returns exactly what was written.

The type-name switch maps "DATETIME" to DB2Type.Date, and its comment even says that such a value carries no time of day. A caller who writes a DateTime like 14:30:15 into a timestamp column gets midnight back. The name "DATETIME" clearly promises both date and time, so the right DB2 type is DB2Type.Timestamp. The comment also needs to be rewritten, since it currently describes the truncation as if it were intended.

I'll keep the switch and change only this one case. The other cases, such as "BINARY", "BIGINT" and "CHAR", are already straightforward one-to-one mappings and stay untouched. Code that relies on "DATETIME" to truncate dates is probably rare, but it still needs a look. Any such code should say "DATE" explicitly, if that name is supported.

The test should insert a row into T_CARD_TYPES with CREATE_DT typed as "DATETIME" and a value that has a non-zero time, such as 2026-12-01 14:30:15. It should then read the value back with ExecuteScalar and assert that it equals the original exactly.